Two hero progress values go wrong. After a hero's module is upgraded, the idle animation and the ultra intro and ultra particle names stay on the Default set, so the hero keeps its old look for those. A hero at the last level with experience well past the final threshold should report 0% toward a next level. Both need fixing and covering in the progress tests.

The upgrade path in HeroProgress clears `_attackParticleStrings` after a module upgrade, but its own comment says the ultra and idle caches are not reset. So once `IdleAnimation`, `UltraIntroParticleString` or `UltraParticleString` has been read, it keeps returning the "Rook/Default/..." names. The test has to read all three before `UpgradeModule` to fill the caches, because a test that reads them only afterwards would pass even with the bug. After the upgrade it should check for the "Rook/Module/..." names. The fix is to clear those three caches next to the attack ones, not to stop caching.

For `PercentToNextLevel`, the next threshold comes from `ElementAtIndex(level, -1, 0)`. I am not sure how that helper treats an index at or past the end, so whether a max-level hero gets the -1 fallback probably needs a check. I would rather bound the index against `levelExperiences.Count - 1` myself and use -1 at the last level, so the existing `nextLevelExperience <= currentLevelExperience` guard returns 0. The existing cases, 0.5 at 50 and 175 and 0 at 250, have to keep holding. A new case with Rook at 5000 experience pins down that experience far past the last threshold still gives 0 rather than some ratio. The worked example in the comment should list the fuller threshold table.